BattleHudAnimation's playback methods have names like alg and alk that say nothing about what they do. Two overloads share the name alg, one for a named state and one for a star count. Callers such as HUDPanel are hard to read and easy to misuse. Each method should have a name that says what it plays.

Today BattleHudAnimation has alg(string), which plays the named Animator state on selfAnim if the name is non-empty. It also has alg(int), which turns the star count into an invariant-culture string and plays that state, and alk(), which plays TimeWarningAnim. The doc comments already explain each one, but the names do not. Because the string and int overloads share one name, a caller passing stars reads the same as one passing a state name. That makes it easy to mix them up. I'll rename them to PlayAnimation, PlayStarAnimation and PlayTimeWarning. Splitting the int overload off under its own name, rather than keeping two overloads of one new name, makes the star path explicit at each call site.

The behaviour stays the same. The null and empty guards and the invariant-culture conversion stay as they are. HUDPanel calls all three methods, so its time-warning, star-award and generic animation wrapper calls need updating too. Other call sites probably exist and still need a search. A test should check that PlayStarAnimation(3) plays the same state as PlayAnimation("3"), and that PlayTimeWarning plays TimeWarningAnim.